In the CyveNo.Device code that requests device configuration and builds the organization device tree from XML, several local names and one parameter are unclear. The names are myDataConfig2, xnL and netDataDeviceList1. The last one holds a single DeviceItem but is named like a list. Readers have to stop and work out what each variable holds, and that slows review of code that is already long and repetitive. The wanted outcome is that these names say what they hold. Nothing the code does should change: the same requests go out, and the XML parses into the same tree.

Today there are two places that build a dictionary for the type 5 device config request. One sits inside the branch that also queries device ability and online status. The other sits in the GD device path. Both call the dictionary myDataConfig2. It holds one entry: "reqParam" set to the serialized RequestDevice, which carries deviceId = pDeviceCode and type = 5. That dictionary goes to HttpMgr.SendPost with S_GetDeviceConfig2's ID and URL. The "2" in the name seems to echo the endpoint name, but it says nothing about the contents. I want to call it configParameters in both places, so the two copies still read the same.

GetChildNodes takes a Dictionary of OrganizationDeviceItem, an XmlNodeList named xnL, and a treeType string. It walks the nodes and fills an OrganizationDeviceItem. Under "deviceModelList" it builds a single DeviceItem called netDataDeviceList1. It fills that item field by field from the child elements: treeNodeType, treeNodeLevel, parentId, TopIdPath, TopIdPathName, IsChecked, latitude, deviceCode, deviceName, location, longitude, onlineStatus, cloudStatus and bandStatus. It then adds the item to deviceModelList and hands it to AddDeviceItem or AddCusDeviceItem, depending on treeType. The name netDataDeviceList1 is the worst of the three, because it suggests a list while the value is one DeviceItem. I'll rename it deviceItem. The parameter xnL becomes xmlNodes, which reads cleanly next to the existing loop variable xmlNode.

I'm choosing a rename over a refactor. The two config-request blocks are plainly duplicated, and moving them into a shared helper is tempting. But that changes structure, and the surrounding blocks (ability, online status) differ between the two sites. I'd rather keep this change purely about names, so it can be checked by reading. The field-by-field XML switch could also be replaced with a deserializer. That is a behavioral risk, and it is not what's being asked.

Before renaming I need to check for collisions. In GetChildNodes, deviceItem must not clash with another local or field in scope. The foreach loop already uses xmlNode and xn, and organizationDeviceItem is the outer object, so deviceItem should be free there, but I'll confirm the enclosing scope. The same goes for configParameters in both request methods. In the first one it sits inside a nested block, and a C# local there cannot shadow a local of the same name in the outer method scope. xmlNodes has to be distinct from xmlNode, and it is, though the one-letter difference deserves a careful read.

GetChildNodes is private static. Renaming its parameter only matters to callers that pass arguments by name. The method is probably called recursively or from the tree-loading code in this file, and those calls likely pass arguments by position, but I'll search for any named-argument call before relying on that. None of the locals are visible outside their methods, so nothing else should need to change.

For testing, the behavior must not change. The project should compile. A request for a device's config should still send "reqParam" with type 5 and the device code to S_GetDeviceConfig2, on both the regular and the GD paths. Parsing a sample organization XML should produce the same deviceModelList items, with the same field values, routed to AddDeviceItem for treeType "1" and to AddCusDeviceItem for "2". If a parsing test already exists, running it before and after is enough.